The remote logger has two problems. A log line written while nothing is being sent but older lines are still queued is silently lost. And a message with stray or unmatched braces, such as one containing JSON or "{name}" text, makes logging throw instead of recording the message. Every line should be delivered, and logging should never fail because of message text.

Under the `_lines` lock, when `_current` is null the code sets `_current` to the incoming line only if the queue is empty. Otherwise it takes `_lines.Get()` and never stores the new line, so that line is dropped. The fix is to `Put` the line into the queue first whenever the queue is non-empty, then `Get` the next one. Assuming `Put` appends and `Get` takes from the front, which is probably how this queue works, order stays FIFO: the oldest queued line goes out and the new one waits its turn. When the queue is empty, the line is sent directly as it is today.

For the entry builder, `string.Format` with `CultureInfo.InvariantCulture` throws `FormatException` on malformed placeholders or on indexes beyond the supplied arguments. I'll catch only that exception and fall back to the raw `message`, so a message is never lost and other errors are not hidden. Tests should pin down both cases. A line logged while `_current` is null and the queue holds items must still be sent, after the older ones. A message like "{oops" with no arguments must be logged literally.